The exam data window viewer misbehaves in two ways. First, when it loads, the current location is always set to the first patient folder location, even when the location combo box already shows a different one, so the data follows the wrong location. Second, when exam rows are scoped and new rows are inserted, the work runs against the loans grid, not the exams grid. Both should act on the location and grid the user is actually looking at.

After the combo box gets its SelectedIndexChanged handler, setup assigns LocationRow from mLocations.PATIENT_FOLDER_LOCATION[0] no matter what the combo shows. If the combo already has a value selected, the viewer's LocationRow disagrees with what the user sees. I'll take comboBox1.SelectedValue when it is not null, parse it with Decimal.Parse, and look the row up with FindByPATIENT_FOLDER_LOCATION_KEY. If the combo has no value, it falls back to index zero as it does now. A null find result, from a key missing from the table, isn't handled; I should check whether callers can cope with that. The same goes for a value that won't parse as a decimal.

In the row loop, the scoping foreach walks ugLoans.Rows and the insert calls ugLoans.DisplayLayout.Bands[0].AddNew(). This looks like a copy from a loans viewer. Both should target ugExams. After AddNew, drGridRow also needs to point at the new row's underlying DataRow through the ListObject DataRowView. Without that, the next pass probably writes into the previous row. The insert test still checks wdsLoans.LOAN.Rows.Count, which also looks suspect and still needs a look. A test should confirm that a preselected combo value drives LocationRow and that new rows land in ugExams with their own data rows.